The fan air capacity values are read from and written to the wrong position in the conversion buffer for both data versions, so capacities come out shifted or corrupt. They should line up with the actual record layout so that stored and loaded values match.

In both CopyDataVer1 and CopyDataVer2, conv_offset starts at 0, and the loop over m_sngFanCapacity passes that offset to ElementConverter together with conv_buf, the data direction and IsBigEndian. ElementConverter probably advances conv_offset by the element size on each call. Starting at 0 means the first capacity is read from or written to the very first byte of conv_buf. The record seems to carry one leading byte before the capacity array, probably a header or version marker, so every element ends up one byte off. Starting conv_offset at 1 in both routines fixes this without touching the loop or the converter.

Both versions need the same fix, because they both walk the same array from the same start. I still need to check whether anything else writes into byte 0 of conv_buf and whether conv_buf is large enough to hold the shifted array without overrunning its last element. A test should round-trip known capacity values through both directions, in both endiannesses and for both versions. It should also check that the first element is taken from offset 1.